Several test fixtures seed the returning player's `_User` and `RoleInfo` rows by hand, and the copies have drifted apart. This one, for example, has no `curTaskId`. Every fixture should seed the same server-side rows for this device, differing only in the balances and nickname it cares about, so that no test runs against a subtly different player.

Today `LoggedIn` inserts a `_User` row by hand. It is keyed on `User` and carries the nickname "乐手", the given star and diamond counts, hp and physical at 30, role type 1001 and zeros elsewhere. It then inserts a `RoleInfo` row for role 1001 at level 1, grade 1. The other fixtures repeat this with small differences. One builds the row field by field, another goes through `BmobCloud.Register` and patches `curTaskId` afterwards, and only some set `curTaskId` at all.

I'll put a single static helper on `World` that takes balances, star, physical, prestige and nickname, each with a default. Every fixture then calls it. The helper keys both rows on `SystemInfo.deviceUniqueIdentifier`, so the client finds its own row when it starts. I still need to check that `User` here is meant to be that same device identifier, and whether anything else in this file still needs `User`. The behaviour change for this fixture is that its `_User` row now also gets `curTaskId` "0", like the others. The existing tests should keep passing. They should pin down that the seeded star and diamond values are what the client shows once it logs in.